The negotiation logging helper forces every caller to supply mechanism info, even for entries about the negotiation state alone. It also reads the mechanism reason as a plain string, which probably no longer holds. It should accept entries without mechanism info and still build and log.

Today NegotiationLogEntry takes a log entry, a TDNEGOState and a TDNEGOMechInfo, all required. Inside its try block it already checks mechInfo for null before reading MechanismReason into a string local. So a null is handled, but every caller that has no mechanism to report still has to pass one explicitly. Making mechInfo an optional parameter that defaults to null fits that existing check. I prefer it to a second two-argument overload, because it keeps a single body and a single null path.

The assignment of mechInfo.MechanismReason straight into a string probably stops compiling, since MechanismReason looks to be becoming a non-string value such as an enum. Calling ToString on it renders it as text. If MechanismReason can itself be null, ToString would throw, and I still need to check whether the surrounding try catches that. The reason local is still computed but not used yet. A test should cover both calls: with only an entry and a state it must not throw, and with a populated mechInfo the reason should render as readable text.